The panorama camera constructor holds the materialized resolutions in a local called `resolutions2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the constructor is easier to read and maintain. Behavior must stay the same.

In the `PanoramaCameraBase` constructor, the incoming `resolutions` sequence is used as-is if it is already a `PanoramaResolution[]`, and is otherwise copied with `ToArray()`. The result goes into `resolutions2`. That array is used twice. It feeds the `Enumerable.Any` check that, together with a non-EVX sensor, sets `_isVirtualCameraFromImageStrip`. When that flag is false, it is passed to the `PanoramaCapture` constructor. The suffix "2" only separates the local from the parameter and says nothing about what it is. I'm renaming it `resolutionArray`, which says it is the array form of `resolutions`.

This is purely a rename of a private local. No signature, field or call target changes, and nothing outside the constructor can see it. So no other code needs updating, and the rename belongs with the other naming cleanups in this batch. Existing tests should pass unchanged. One thing they should still cover: a non-EVX sensor with at least one resolution leaves `_panorama` unset, while an EVX sensor or an empty sequence still gets a `PanoramaCapture`.